The property grid shows category items, but nothing visible tells a user what each category is or what properties it holds. A category's children get loaded, yet they render with the default look: no category name, and no property name beside the property value. Categories should show their display name as a bold heading above their properties. Each property inside a category should show its display name and its value side by side in one row, with the value drawn by the grid's existing per-value template selection. Without this, the grid cannot serve as a property editor.

Right now `PrepareContainerForItemOverride` notices when an item is a `CategoryDataAccessor` and sets the container's `ItemsSource` to `category.Items`. That only fills the container. Nothing sets its template, so the category's `DisplayName` never shows, and the property containers beneath it get no look of their own. The data reaches the view, but nothing turns it into rows.

I want to build the templates in code with `FrameworkElementFactory` instead of adding a resource dictionary. No other file changes, and the grid already uses a `ValueTemplateSelector` that takes the grid in its constructor, so everything stays in this one place. Categories and properties look much the same: a header above an `ItemsPresenter` in a `StackPanel`. One helper, `CreateItemTemplate`, can cover both. With no selector it builds the category template, binding the header `TextBlock` to `DisplayName` on the templated parent and making it bold. With a selector it puts the header in a one-row `UniformGrid` next to a `ContentPresenter`. That presenter's `Content` binds to the `DataContext`, and its `ContentTemplateSelector` is the selector, while the one-row `UniformGrid` makes name and value split the width evenly. Both templates target `PropertyGridDataAccessorItem`. I assume the generated containers are of that type, but I still need to check.

I build each template once per grid. The category template is a readonly field. The property template goes through a readonly `Style` whose `Template` setter is added in the constructor, because the selector needs `this`. I then apply the template and `ItemContainerStyle` directly inside the `category != null` branch, which turns into a braced block. Using `ItemContainerStyle` instead of setting each child's template means the nested containers pick up the property look without a second override. Non-category items are left alone in this method. Setting `Template` directly overrides any style-supplied template on category containers, which is fine for now. The new usings, `Primitives` for `UniformGrid` and `Data` for `Binding`, have to come with this.

A test should pin down several things. A category container shows its `DisplayName` in bold. Each child property container gets the property style and shows its `DisplayName` beside the output of the value template. The value `ContentPresenter`'s content is the item's data context. A category with no items still renders its header. The grid should also keep working when its properties collection changes and `RefreshItems` runs again.